After a player taps "watch video for coins" and then picks a watch-video level instead, the finished rewarded video pays coins instead of starting that level. The flag from one choice stays set after the next choice is made. Each video should pay only for the reward the player chose most recently, and a video shown with no choice made should pay nothing.

Today each button sets only its own flag. watchVideoToGetCoins sets GameConstants.addCoins, the next-level button sets unlockNextLevel, and watchVideoToPlay only records levelNo. The rewarded-video handler in GameManager checks unlockNextLevel first, then addCoins, and otherwise falls through to startWatchVideoLevel. Tapping the coins button and then a watch-video level leaves addCoins set, so the video adds coins. The fallback branch also means any video starts the level, even when no reward was picked. I will make every entry point set its own flag and clear the other two. The watch-video level gets its own playWatchVideoLevel flag, so the handler can pay nothing when no flag is set. A priority order alone cannot fix this, because stale flags still win.

The test covers that order. It watches one video for coins and checks that the coin count is 100 and the watch-video level has not started. Then it taps coins, taps level 7, and watches a second video. Coins must stay at 100, isWatchVideoLevel must be set, the robot selection must be open, and currentLevel must be 7.